The login controller tests only cover the ordinary password login at api/login. Nothing covers the P5 login path at api/login/p5, where the P5 host writes a nonce for the user and the client then posts the user name, password and that nonce. If the nonce check stopped working, for example by accepting any nonce or rejecting the right one, no test would notice. I want a test that shows this endpoint gives a token for the nonce written for the user, and answers a wrong nonce with a Bad Request that carries "Invalid Nonce".

Right now the test class has a Login(password) helper. It resolves a LoginController from the Ninject kernel built by NinjectWebCommon's private CreateKernel. It gives the controller a POST request to the fixed api/login address, sets an HttpConfiguration, and marks the request as local through HttpPropertyKeys.IsLocalKey, because behind nginx every request arrives from this machine. It then calls Login with a LoginModel. Everything that makes the controller usable is tied to that one URL inside that helper, so it can't be reused for the P5 route.

I'll move the controller setup into its own Controller(path) method that returns the configured controller. Login(password) then becomes a call to Controller("api/login").Login(...), so the existing tests behave as before. I'm not copying the setup into a second helper, because the local-request marking is the fragile part and it should live in one place. A new LoginP5(nonce) helper calls Controller("api/login/p5").Login with a P5LoginModel. It passes user admin, the password TorsaNia1, the given nonce, and the ServerUI client id and secret from config. P5LoginModel and the nonce business object come from SelveMex.Common.BLL.PAInterop, so that namespace needs importing.

For the test, I create a NonceBLL through TestData.Factory the way the P5 host would. It gets a fresh GUID value, user name admin and an expiry five minutes ahead, and then I save it. The value is random so earlier runs or other rows can't clash with it. The expiry is in the future so this test checks the match on the nonce value and not on expiry. Expired nonces and nonces written for a different user are edge cases I'm leaving out of this test.

The test sends the wrong nonce first: the real value with "x" appended, close enough to catch a loose comparison. Then it sends the right nonce. Going in that order means a single-use nonce can't be used up before the negative case runs. The assertions are that the wrong nonce gets BadRequest with OtherErrors equal to exactly "Invalid Nonce", and the right one gets OK with a LoginSuccessResult whose UserName is admin. I'll still need to check that the controller's P5 overload really reports that message.